The shared master page's initialization for the sub-record grid and its filter now takes one more argument. This page still calls it the old way, so it no longer builds. It should compile again and keep behaving exactly as it does today.

In its setup code, this page calls MyMasterPage.InitLeszarmazottDataSzukito with eight arguments: the grid GVLEszarmazott, the filter control, the tab container, the data panel, the table name, the primary key field, the SqlDataSource and the postback flag. After that it wires up the confirm, cancel and apply-to-date buttons. The master method now has a ninth parameter. Judging by the helpUrl parameter on the new combined-transfer master's initLeszarmazottData, it is probably a per-page help address.

This page has no help page of its own, so I pass null rather than inventing a URL. I could give the parameter a default in the master instead. But other call sites in this round, such as setField, pass an explicit null, and keeping the call explicit stays consistent with them. I still need to check how the master treats null, for example that it simply shows no help link rather than throwing. A test should load the page, both fresh and on postback, and confirm that the grid, the filter and the button handlers work as before.